The view model in CommonFrontEnd.ViewModel no longer builds because the bare name `Auction` is ambiguous. It now matches the auction processor class and another `Auction` type or namespace elsewhere in the project. The registration and lot-size requests to the auction server need to compile and keep working as before.

Today the code builds an `AuctionOrderRequestProcessor` with `new Auction()` in two places. The first is when `IsMapsConnected` is 0, which sends `ConstantMessages.RegisterAuctionBroadcast`. The second is when the personal download isn't complete but the auction connection is up, which sends `ConstantMessages.AuctionLotSize`. Other files in the project probably now add something else named `Auction`, so the unqualified name is ambiguous or points at the wrong type. The class I mean is `Processor.Auction.Auction`. That also explains the clash: `Processor.Auction` is itself a namespace whose last part is `Auction`, so the short name `Auction` can resolve to the namespace and not to the class.

I'll qualify both constructions as `Processor.Auction.Auction`. I'm not adding a using alias, because that would be one more name to keep in sync, and the fix only touches these two lines. Nothing changes in behaviour. I still need to check the rest of the file and the other view models for unqualified `Auction` uses. A build is the main check. A test could confirm that each path still sends its message through the processor.